The Android app's sketch screens (275) name three members of the notification enum that it does not hold: Touch, REBUILD_EDIT_BAR and UNTransaction. Because of that, the app cannot build against the shared sketch UI logic. The enum needs these members so the app compiles, and no existing notification number may change.

The notification enum in Sketch.UI.Logic currently ends at SKETCH_CHANGED. That member was appended for 260 by the same rule: add at the end and move no number. The Android app's sketch screens refer to three more names. Touch and REBUILD_EDIT_BAR are ones the app posts to its own listeners. UNTransaction is also referred to. As far as I can tell the built controller sends none of the three. The members are implicitly numbered, so adding them anywhere but after SKETCH_CHANGED would shift values that may be compared or stored elsewhere. I append them, keeping the existing casing even though it is mixed, because that is what the app spells. I also leave a comment saying who names them.

The same pass adds other names 275 needs, such as SKT_OP_ID and TypeID entries, so this enum is only one part of that. A test should check that every existing member keeps its numeric value. It should also check that the three new members come after SKETCH_CHANGED and in this order: Touch, then REBUILD_EDIT_BAR, then UNTransaction.